The Sidekick's background loop polls for a dump file. When the file exists but its contents fail to decrypt or parse, the loop's thread crashes and the bad file stays on disk. Such failures should be logged, the unusable file discarded, and polling should keep running.

Right now the loop sleeps a second, checks whether _dumpFilePath exists and tries to handle it. An IOException is swallowed, probably because the file is still being written or is locked, so the next poll retries it. Any other exception is rethrown. That ends the while (true) loop, and the file is never deleted. The comment says deletion happens only after a successful decrypt and parse. So a single corrupt dump kills polling for the rest of the session.

My plan is to keep the IOException branch exactly as it is, so transient locks are still retried. In the general catch I log the exception with LogElmah(false) and delete the file, so the same bad data is not retried forever. The comment needs updating to match. One edge case: File.Delete inside the catch can throw if the file has become locked in the meantime. That exception would escape the loop, which probably needs a look. A test should drop a malformed dump, check that it is logged and removed, and check that a later valid dump is still processed.